Every UI test class in the MainProgram test project carries its own private copy of the same message-pumping wait loop, and the copies have already drifted in timeout and signature. The tests need one shared wait helper so the behaviour stays consistent and easy to change.

The test class I'm working in has a private static Pump(Func<bool>, int timeoutMs = 10000). It spins Application.DoEvents with a 10 ms sleep until the condition holds or the Stopwatch passes the timeout. Several sibling test classes have the same loop. Some take no timeout parameter and hard-code 10000. The Kvaser test defaults to 5000. The duplication is the problem, and the differing defaults show the copies are already drifting. I'll move the loop into one internal static class with a 10000 default and a timeoutMs parameter. Each file then brings it in with a using static directive, so call sites stay as plain Pump(...).

I prefer this to a shared base class because the test classes keep their own constructors and disposal, and a static import doesn't touch that. The edge case is the Kvaser tests. Without changes they would silently get 10 s instead of 5 s, so their calls must pass 5000 explicitly. In this file, the existing 10000 default carries over as is.

While I'm in this code, I'll also drop the duplicate Softing channel builder in favour of SoftingTests.Assigned, made internal. Its body still needs a check that it matches. The existing tests should pass unchanged.